The order-sending flow in the main page buttons checks for the API's "313" response code by writing the raw string literal inline. Other screens compare against shared named response codes. This code should match them so the meaning of each code is easy to find and can't drift between files.

Right now the send-order handler compares apiresponse.ResponseCode and, later, retryResponse.ResponseCode against the literal "313". A match shows the progress bar with "Sending Order now" and builds a fresh invoice code from the table text, the customer code and a timestamp-derived suffix. The success path already goes through Constants, and the login flow is moving its "305" and "319" checks to named constants too. That leaves this file as a spot where a magic string is repeated twice. I'll put a 313 entry in Constants and use it in both branches rather than adding a local const. That way every response code lives in one place.

The comparison has to stay exactly the same. It is still string Equals on ResponseCode, so the constant needs to be the string "313", not an int. This is a pure refactor. A test should confirm that a "313" response, on both the first attempt and the retry, still reaches the regenerate-invoice path.